In the daily rewards screen, if claiming the all-complete bonus chest fails or the request times out, the player can never try again from the same screen instance. The bonus stays unclaimed on the server side, so a failed claim should allow a retry.

Today `isReceiveAll` is set when a bonus claim starts, and nothing in this class ever clears it. The documented intent is that the bonus can be requested only once per instance. On success that is fine: `DailyDataManager.SetAllReceive()` runs and the UI refreshes. On a failed response code, `ShowRewardChestFailed()` runs and the bonus stays unclaimed, but the flag stays set. `ShowReceiveChestTimeoutCallback` behaves the same way. So after one failure the guard blocks every later attempt.

I'll keep the flag as an in-flight guard and reset it only on the two failure paths: the non-success branch of the ack handler and the timeout callback. Clearing it before a request finishes would allow duplicate concurrent requests. I'll leave the success path set, since the data marks the bonus as received. I also need to update the field's summary and the inline comment to match.

One thing I still need to check is whether a late ack can arrive after the timeout has already cleared the flag. Tests should cover three cases: a failed code re-enables claiming, a timeout re-enables claiming, and a second tap while a request is pending is still ignored.